Several test classes each carry their own private copy of the same reflection helper. It sets a serialized field, possibly private and declared on a base class, the way a scene or prefab would. The copies drift apart in small ways and have to be fixed in many places. The tests should share one definition.

This test file has a private static SetField. It walks from target.GetType() up through BaseType. At each level it looks for an instance field, public or non-public, by name, sets it, and returns on the first match. If no level has the field, it throws an ArgumentException with the field name. The other test classes have near-identical copies that differ only in whether they write Type and ArgumentException or System.Type and System.ArgumentException. That duplication is the only problem; the behaviour is fine. I'll move the helper into one internal static class in Game.Tests. Each file then pulls it in with a using static directive, so every existing SetField(...) call compiles unchanged.

The alternative of a shared base test class would force an inheritance change on every fixture, which is more intrusive. Once the local copy goes, System.Reflection has no other use in this file, so its import can be dropped. The other callers need the same edit. The shared helper keeps the exact semantics: same binding flags, walking to the most-derived match first, and the same exception. Existing tests already cover it, so no new test is needed.